When an enum gets alias names that share a value with an existing member, its ToString can return the alias instead of the original name. Looking up the description attribute then fails or throws. So does building the Imperial/Metric unit enum type name. Lookups should always use the member's original name.

The description helper currently calls GetType().GetField(e.ToString()) and reads LocalizableDescriptionAttribute from that field. With aliases, ToString may return any name that shares the value. The alias field probably has no attribute, so the description falls back to the wrong name. If the name does not resolve to a field, GetField returns null and the next call throws, as the existing comment warns. The unit code has the same weakness: it builds a type name by concatenating unitType and unitSystem through ToString, so Type.GetType can return null when an alias name is picked.

I want a deterministic "first declared" name. I take the public static fields, order them by MetadataToken (declaration order), and take the first whose value equals e. If nothing matches, for example a combined flags value or an undefined number, I fall back to ToString. I keep GetField on the result, so the existing null-field behaviour stays as it is. A test should give an enum an alias with the same value and check that both the description and the resolved unit enum type come from the original member. The remaining ToString call sites still need a look.